In the journal screen, deleting an entry after picking a different journal in the journal box removes the wrong entry. It removes the entry with the same displayed number from the current default journal. Delete should remove the entry shown in the journal the user picked, and leave other journals untouched.

Today the delete handler parses the displayed reference number from Reference.Text. It looks up the stored ref in the daily table with type equal to that number and id equal to App.CurDailyId, then calls DailyRec.DelRec with App.CurDailyId. The comment even says so: it ignores the journal selected in Cdaily. So when a user switches Cdaily to another journal, such as a second ledger, and deletes entry 1 there, the lookup instead finds entry 1 of the current default journal and deletes that. The cause is the mismatch between the journal the screen displays and the one the delete uses.

The fix is to take the journal id from the combo with DataBase.GetComboSelection(Cdaily). I use it both for the ref lookup and for the DelRec call, so the two stay consistent. I also fix the comment. I should check whether other handlers on this screen still use App.CurDailyId where they mean the selected journal. A test should post entries in two journals with the same number, delete in the picked one, and assert that the picked journal has no refs left while the other journal still has one.